A production order's outsourced operation (Fremdleistung) is ordered from a supplier on a purchase order line. Goods then arrive in several receipts booked against that line. The operation should know those receipt lines and report how many pieces have come back in total. For example, receipts of 3 and 4 pieces against an order of 10 should count as 7 delivered. Production needs this figure to see how far the outsourced step has progressed and what is still outstanding at the supplier.

The outsourced operation row in Fremdleistung stores the production order line (FAPID), the purchase document (BestellBelegID), the order line (BAPID) and a BTPID, which is 0 in this case and probably means no linked text line. Each receipt is a row in einkaufartikelpositionen that points back to the order line through BestellungArtikelPositionenID and carries its own fpMenge. To find what has arrived, I need to follow that back-reference from the order line. I need to check how the Fremdleistung code resolves its follow-up lines today.

I plan one lookup in BelegSuche. It selects BelegID, the line key and fpMenge for every einkaufartikelpositionen row whose BestellungArtikelPositionenID matches, ordered by key. This is cheaper than loading and scanning whole purchase documents. It also keeps the order line's own quantity of 10 out of the sum, because that row has no back-reference to itself. Each receipt line is kept separately, so the operation can list them as well as add them up. When nothing has arrived, the list is empty and the sum is zero.

The Fremdleistung side probably works through the document interfaces. It needs a position's key and line type from IPosition, and an edit lock and delete with the overloads that callers pass flags to. I will add those to IPosition and IBeleg. The purchase document implements the overloads by delegating to its existing QueryEditmode and Delete. The text line reports its type as Text. The test builds an operation, an order line of 10, and two lines of 3 and 4 on a follow-up document. It then reloads the positions through the production order. It should pin down that exactly two follow-up lines are found and that the delivered quantity is 7, not the ordered 10.